On the preemision pages and many other pages across the site, the page-access check only runs on the first GET. Postbacks (button clicks, combo changes) go through without re-checking whether the current user may use the page. Every request should be checked consistently.

Right now `Page_Load` reads `Session["usuario"]`, calls `Acceso.TieneAcceso` with `Request.Url.AbsolutePath`, and redirects to /noautorizado.aspx when it returns false. All of that sits inside `if (!IsPostBack)`, next to `LlenarCombo`. That means any postback skips the check entirely. If a session loses access, or a user arrives on a postback, the page's event handlers still run. The fix is to move the lookup and the redirect above the `IsPostBack` test. Filling the combo stays behind `!IsPostBack` so its selected values survive postbacks. I prefer this over adding checks inside each event handler because it covers every handler at once.

The same pattern repeats in many pages, so I apply the identical move to each and keep each page's local variable name. A missing session converts to 0, which `TieneAcceso` probably rejects. `Response.Redirect` ends the response by default, so nothing after it runs. A test should confirm that a postback from a user without access is redirected, and that an authorized first load still fills the combo.